The service's search operations (tenant user details, tenant group details and GetUsersGroups) refer to the admin database access and the logger through long hexadecimal member names that say nothing about what they are. That makes the code hard to read, review and search. The class is being cleaned up so that these members carry descriptive names, and the old alias for the admin access is going away. These methods must keep working exactly as before: same queries, same reference data, same timing entries in the log.

Today the search methods in this part of the service class reach two shared members through opaque names. The admin table access is read as `c20303c3c9508f41769fdc17787744110.Value`. It is used to fetch user-to-group references via `GetUserGroupRef` and group-to-group references via `GetGroupGroupRef`, both for whole tenants and for the ids that a search returns. Every `NorneniaStopWatch` in `GetUsersGroups` is handed `ccc75a3319eeb78da87447121b852f2ad` as its target. Nothing in the names tells a reader which member is the database access and which is the logger.

The immediate cause is in the class's field declarations. `c20303c3c9508f41769fdc17787744110` is only an expression-bodied alias that returns `norneniaDbAccess`, the `Lazy<IAdminDbAccess>` built around `AdminDbAccess`. That alias is being deleted, so every use here has to point at `norneniaDbAccess` directly or the class stops compiling. In the same cleanup the member that other partial files already use for `InfoFormat` and `Error` calls becomes `_log`. The stopwatch argument here follows that rename. The static caches elsewhere get readable names in the same pass: `_reloadSiteItems`, `_allSiteItems` and the rest.

I reference `norneniaDbAccess` directly instead of switching to `LookupsDbAccessFacade`. That facade is another alias for the same lazy instance, and its comment ties it to the lookup-deletion path. Using it here would just swap one indirection for another. Because the alias only returned `norneniaDbAccess`, calling the field directly gives the same `Lazy` and the same `AdminDbAccess` object. It is created on first use as before, so there is no change in when or how often the admin access is built.

One thing I have to keep straight is that there are two stopwatch targets in the class. Other files are moving `c03a3cfeb28e55447a41cab0862ac0a85` to `_sw`. The stopwatches in `GetUsersGroups` were never using that member; they were built on the logger member. So they become `_log`, not `_sw`. Moving them to `_sw` would quietly send these timings somewhere else. The message strings stay exactly as they are, including the `nameof(searchOptions)` prefixes and the boolean values. Anything that reads or filters these log lines by text should still match. The arguments to the reference calls also stay the same: tenant id, null and true for the tenant-wide calls, and the selected user or group ids for the search-scoped calls.

Beyond this file, every other partial of the class that touched the old alias, the old logger name or the old stopwatch name has to be updated together, or the build fails. I still need to grep the whole project for the three hexadecimal identifiers to confirm none remain. Reflection or configuration that refers to these member names by string would not be caught by the compiler, so that search matters. I probably also need to confirm that the declaration of `_log` exists under that exact name in the class.

For tests, the build itself is the first check. Beyond that, a test of `GetUsersGroups` with `IncludeUsers`, `IncludeGroups` and `IncludeReferences` set should return the same `UserReferences` and `GroupReferences` for a known tenant. It should also confirm that the stopwatch entries still arrive through the logger. The tenant user and group detail operations should return the same reference sets as before for the same tenant.